This file's using directives pull in namespaces and an alias it no longer needs: the PaymentTransaction alias, the Business.ContentBroker, Budget and ContentBroker model namespaces, and two cache namespaces. The leftovers clutter the header and tie the file to modules it does not use. Trim them so the file builds against only what it references, with behaviour unchanged.

The file's header imports several namespaces its body probably no longer touches: the PaymentTransaction alias onto Fenvato.TravelData.ContentBroker.Models, Fenvato.Business.ContentBroker, the Enterprise Models.Budget and Models.ContentBroker namespaces, Fenvato.Smartpanel.CacheService and Fenvato.SmartPoint.CacheProvider. The content broker code is being reorganised alongside, with helpers and models reached through explicit aliases and proxy services, so this file's dependencies should shrink to what it actually uses.

I keep System.ComponentModel.DataAnnotations, the Enumerations and ContentBroker.Enums imports, Enterprise.Models, and the ContentProvider alias. Dropping an import is only safe if no remaining code resolves a type through it. I still need to search the body for PaymentTransaction, any budget or cache-service types, and extension methods those namespaces supply, because extension methods are easy to miss. A clean build is the real check. There is no runtime change, so the existing content broker tests should pass unchanged rather than needing a new one.